The file-manager sync adds rows to a shared DataTable from several worker tasks at once. DataTable is not thread-safe, so concurrent imports can corrupt the table, drop rows or throw during sync. Recording created remote directories and uploaded files must be reliable when the work runs in parallel, so the synced-items list stays correct.

Right now, when a remote directory is created (r1.Success) or a file upload succeeds (r2.Success), the worker calls dt_temp.ImportRow(dtcy.Rows[stateInt]) with no synchronisation. The comment there already says ImportRow is called from several worker tasks on the same shared DataTable. DataTable is not safe for concurrent writes, so parallel imports can corrupt its internal row collection or indexes. In the upload branch the worker also writes the returned MD5 into dtcy.Rows[stateInt]["MD5"] just before importing. That is another write to a shared table, and other workers probably touch dtcy too.

I'll wrap each import in lock (dt_temp). In the upload path the MD5 assignment goes inside the same lock, so the row is updated and copied as one step. dt_temp is the shared object being changed, so locking on it is simple and needs no new field. The one rule is that every other writer to dt_temp has to lock on the same object; I still need to check for any other writers in this file. A test should run many parallel uploads and directory creations and check that dt_temp ends up with exactly one row per success and the right MD5 values.